From endless level 2 on, the upcoming tiles can include a wall or a creature, but the next-tiles preview only handles balls and special tiles. A wall or creature there does not get the sprite it has on the board. The preview should show the same wall and creature sprites the player will see once the tiles land, so they can plan ahead.

In `UINextTileManager` each preview slot's `UISprite.spriteName` comes from a two-way choice. A `BallTile` goes through `SpriteBall.GetSpriteName`, and anything else is cast to `SpecialTile` and named after its special type. `WallTile` and `LivingTile` entries probably are not `SpecialTile`s, so the cast would fail or yield a meaningless name. I'll add wall and living branches ahead of the special-tile fallback.

I don't want to copy the name-building strings into the preview. The board sprites already build them in `SpriteWall.SetWallTile` ("Wall_" plus level) and `SpriteLiving.SetLivingTile` ("Living_" plus type, "_", blood). So I'll move each into a static `GetSpriteName` and have the setters call it, matching the existing `SpriteBall.GetSpriteName`. That keeps preview and board from drifting apart. The blood count is part of the creature's name, and the wall's level is part of the wall's.

For the test, in endless mode I'll overwrite the first two entries of `getNextGenerateTiles()`: a Medium/Empty `WallTile` and a FlyBug `LivingTile` built with blood 1. Then I'll call `UpdateNextBalls` and dump `goNextTiles`. I'll assert that NextTile0 shows `Wall_Double` and NextTile1 shows `Living_FlyBug_1`, which pins both the dispatch and the names.